When an item is replaced through the indexer of a grid collection (a row style, style or column), the new item never gets its change notifications wired up. The old item stays subscribed. Replacement should behave like removing the old item and inserting the new one, so edits to the new item are seen and the old one no longer raises spurious updates.

Right now the row style collection's indexer setter just assigns to base.List[index]. The existing comment already admits that this path goes through OnSet, which the class doesn't override. OnInsertComplete subscribes ritem.PropertyChanged, and OnRemoveComplete unsubscribes it and raises a "Remove" notification, but neither runs on a set. The new style is never hooked up, and the old one keeps calling ritem_PropertyChanged. The cleanest fix is to override OnSetComplete and delegate to OnRemoveComplete for the old value and OnInsertComplete for the new one. That keeps the subscription logic in one place and doesn't duplicate it in the setter. The same gap exists in the sibling style and column collections, so they get the same override.

One edge case is setting the same instance at the same index. The remove and re-add should still leave exactly one subscription. Another is that a replace will now raise both the remove notification and whatever insert raises. I'll probably need to check that listeners tolerate that pair. I'd also fix the misleading comment on the setter. A test should replace an item, then change a property on the new item and confirm the collection raises PropertyChanged. It should also change a property on the old item and confirm nothing is raised.